When tagging finishes very quickly, for example on a single small item, the progress dialog can open after the background work has already ended and then never close. The user is left stuck on a modal window. The dialog should always close once tagging is done.

Right now I create `tagsForm2`, start the `TagItemsInBackground` thread, and only then call `ShowModal(items[0].Title)`. The worker's cleanup calls `CloseForm` whether or not the form has been shown yet. The comment claims this covers the early finish. In practice, closing a form that has not yet appeared probably does nothing useful, perhaps because no window handle exists yet. `ShowModal` then puts up a dialog that nobody will close.

I don't want to rely on ordering luck or add waits in the worker. Instead I'll start the thread from the form's `Shown` event, so the worker cannot begin, or finish, before the dialog is on screen. The cleanup then closes the form only when `tagsForm2.Visible` is true, which also skips a form the user has already closed. The stale comment goes. One consequence is that if `ShowModal` fails before showing, the worker never starts. A test should run one item that finishes instantly and check that the dialog closes and the call returns.